Our data-access classes pass SQL parameters as one flat list that alternates names and values, such as "@id", id, "@phase", phase. A missing or swapped entry shifts every later pair with nothing to flag it, and long lists are hard to read or review. The helpers that read, write, insert and run transactions each order their arguments differently. I want parameters written as named values that read like the SQL placeholders, with one consistent argument order across all helpers. The team-needs data access and the other DAO classes should move over together, with no change in behaviour.

The team-needs class builds every query through RequetesDAO. Its private Rechercher helper takes a where clause plus a params object[] of alternating names and values, and forwards them to RequetesDAO.Lire after the row mapper. The public finders pass pairs like "@analyse", PHASE_ANALYSE_DEMANDEE. PersistBesoinJoueurEquipe goes further: it builds one object[] of nine name/value pairs, tries an UPDATE with RequetesDAO.Ecrire(cnx, …), falls back to RequetesDAO.Inserer(cnx, …) when the id is not positive or no row changed, then rewrites the approached players inside the same RequetesDAO.EnTransaction.

The root problem is the flat params array. Nothing keeps names and values paired, so dropping one element quietly binds every later name to the wrong value. The argument order also varies by helper: Lire takes parameters last, after the mapper, while Ecrire and Inserer take the connection first. I am moving everything onto the Requete helpers. Parameters become a single object, usually anonymous, whose property names match the placeholders without the "@". Lire becomes (sql, parametres, mapper). Modifier and Inserer take the optional connection last, after the parameters. I keep the approach the other DAOs are getting: the player finders' Joueurs helper gets the same object parametres = null signature, and the contracts class's P helper merges its state constants through Requete.Parametres. An alternative would be to keep params object[] and add a runtime check that the count is even. That still leaves positional pairing and the mismatched argument orders, so it only catches half the mistakes.

Several details need care. Where I use shorthand such as new { id_equipe, id_joueur }, the local or parameter name must equal the placeholder exactly. In RechercherLIdDuBesoin and SupprimerLesDemandesDAnalyse it does. Where names differ, for example id_besoin bound as id, I spell the property out. Queries with no parameters now pass null explicitly, including the link-table read and the two DELETEs in ViderTable. In PersistBesoinJoueurEquipe the same anonymous object serves both the UPDATE and the INSERT, and the INSERT has no @id. I still need to check that Requete ignores properties a statement never references, as the old array path effectively did. The ternary in UpdateBesoinEquipeTrade mixes only byte constants, so it stays a byte.

Inside the transaction, I also have to confirm that passing cnx as the trailing argument really enlists Modifier and Inserer in the open transaction rather than opening a fresh connection. Otherwise the delete-then-reinsert of approached players would no longer be atomic.

Beyond this class, every caller of RequetesDAO has to move. That covers the contract, scouting and player DAOs, including the simple renames of Date, Booleen and DateVersEntier and the comment that mentions DateVersEntier. Other Lire calls that put the mapper before the parameters must be reordered too, or they will not compile. Leftover uses of the old class still need a look.

Tests should check the following. RechercherAllBesoinEquipeEnRecherche excludes both the analysis and satisfied phases. EstCeQueLeBesoinExisteToujours returns false once a need is satisfied. RechercherLIdDuBesoin returns the latest open need id, or 0. PersistBesoinJoueurEquipe assigns an id on first save, updates in place on the second save, and replaces the approached-player list without duplicates. ViderTable empties both tables. If a statement fails inside the transaction, nothing should be left half-written.